When the hero kills a demon in the zone, collects the loot and walks into a lair before the demon's body has finished dissolving, coming back out of the lair goes wrong. The soak run over the dungeon hits this, and a player can reach it just by being quick. Returning to the zone should work cleanly: no exceptions, the hero really leaves the dungeon and is back in the zone's scene, the dead demon is not restored at its spawn point, and the loot chest from the kill is still there.

When the hero comes back into a zone, the spawn manager sets up its enemies again. It subscribes to quest progress, then walks `_enemySpawnData.spawnPoints` with a foreach, and for each point that is `inUse` it decides what to show. The comment there says enemies that died while no visuals existed are despawned in that loop instead of being shown. A demon killed just before the hero entered the lair is exactly that case: it died, its visuals were torn down with the zone, and its despawn is applied when the zone is rebuilt.

Despawning probably removes the spawn point from the same `spawnPoints` collection the foreach is enumerating. That would throw because the collection changed during enumeration, abort the rest of the setup, and leave the hero stuck or the zone half built. The place to check is what the despawn path does to `_enemySpawnData.spawnPoints`. Enumerating a copy with `ToArray()` lets the loop despawn freely. Collecting the doomed points and removing them after the loop would also work, but it splits one decision over two places, and other code reached from the despawn may touch the list as well. A copy is the smallest change that covers all of that. Points added or removed during the loop are not re-checked, which is fine for one setup pass.

For the test I want a player's path, not a direct call. I enter the zone with progress, find a spawn point whose enemy has an `enemyGo`, and stand beside it. Then I wait until combat starts and damage immunity ends, kill the demon, and tap through the loot back to Explore. Next I walk to the `DungeonEntranceController`, accept the `DungeonPopup`, and wait for `RandomDungeon` to load. Then I go to `EntranceExitPortal`, accept again, and wait until `Hero.isInsideDungeon` is false and the active scene is the zone's `areaName`.

The assertions pin down four things. No exceptions were collected, the hero actually left, no spawn point still holds the killed demon, and a `ChestController` exists, so the loot survives the round trip. The test runs through `Isolated.Run` so it leaves no shared state behind.